When a different media is applied, the custom-media setup can run while the object still refers to the previous media. Separately, the item dependency rules built for one machine setting (item 23 controlling items 25 to 36) can leak into others. Each media and machine setting should get consistent, independent dependency behaviour.

In the media-setting method, `_media` is only assigned at the very end, after the `CustomMedia` branch runs and after the `PrintControl.PropertyChanged` handler is re-subscribed. Whatever the custom branch calls probably reads `_media`, so it sees the old media, or null on first use. I'll assign `_media = media` right after the earlier validation block and before the `as CustomMedia` cast. That way the custom branch and the common subscription both work against the new media. A test should set a custom media and check that the derived state reflects that media, not the previous one.

In `SetDependencyRelations`, the item 23 → 25..36 wiring is added to `_changeRelatedItemMap`. That dictionary is probably shared, for example a base-class default or an instance reused across machine settings. Mutating it in place would carry the relation into cases where the model does report the image position adjustment change, or where `machineSetting` is null. Clearing or removing entries would still touch the shared object. So I'll first replace the field with a new dictionary copied from the current one, then mutate the copy. I still need to check how the map is initialised to confirm it really is shared. A test should build the relations for a qualifying setting, then for a null or non-qualifying one, and confirm that item 23 no longer drives items 25 to 36 in the second case.